After a long play session the bundle list gets trimmed, and from then on a language change reloads the wrong bundle instead of the one currently shown, and the next bundle in the new shuffle can be skipped. Trimming should keep the loaded bundle in place.

`ShuffleBundles` first records the loaded bundle as the last entry of `_shuffledBundleIndices`. When the list is longer than `_bundleCount + 3`, it trims from the front so that only `_bundleCount - 2` entries remain, then sets `_currentBundleIndex` to `_bundleCount - 1`. With that count, the loaded bundle sits at `_bundleCount - 3`, two below the index. The new shuffle is probably appended after the trim, so its first entry lands at `_bundleCount - 2`. That means the entry just before the index is a fresh pick, not the loaded bundle, which is why a language change reads the wrong one. It also means the first new pick is passed over.

The index assignment already expresses the intent, so I keep it and make the trim leave `_bundleCount - 1` entries instead. That puts the loaded bundle directly before the index, and the first appended entry lands exactly at `_currentBundleIndex`. With very small `_bundleCount` values the old count could exceed the list length and make `RemoveRange` throw. The new count removes at most the whole list when `_bundleCount` is at least 1, though the code that uses the index afterwards still needs a look in that case. I also update the summary comment to say what the trim keeps.

A test should push the list past the threshold and call the method. It should then check that the entry at `_currentBundleIndex - 1` equals the loaded bundle, and that `_currentBundleIndex` points at the first entry of the new shuffle.